The score data loading code, both from file and from an XML string, is hard to read: the XML reader is named "test", and the result is cast to a fixed class even though it is immediately passed on as an untyped object. The same untidiness exists in the game-data loader. I want both cleaned up without changing how loading behaves.

Both load paths build the XmlSerializer from this.GetType(), deserialize, and hand the result to initFrom as an object. The explicit (ScoreXML) cast adds nothing. The serializer already produces an instance of the runtime type. The result then goes back into an object-typed value, so the cast only hard-codes a class name that would go stale if the code were reused or renamed. In the string path the reader called "test" reads like leftover scaffolding, so I'll give it a name that says what it is. I'm doing the same in the GameData loader so the two stay parallel.

Behaviour must not move. The using block still closes the file stream, and hadSuccess is set only after deserialization returns. DtdProcessing stays Prohibit on the string reader, and both readers are still closed before initFrom runs. Failures still surface the same way, though initFrom probably does its own cast and is worth a glance.

Tests should pin down three things. A saved score round-trips through the file load and the string load with its fields intact. A string carrying a DTD is still rejected. A malformed file still leaves the fields untouched and reports false.